The v1 model converters in ExternalIntegration carry piles of using directives for NextWay and Fenlalio namespaces they no longer use. This adds noise, hides the real dependencies, and gets in the way of moving the converters onto the AlneDex contract namespaces. Each converter file should import only what it actually uses.

This converter file imports fourteen namespaces, including categorization system settings, community and common business service contracts, reporting, archive client, marketplace tendering and reference data ids. Judging by the direction of the work, the code in the ExternalIntegration.ModelConverter.v1 namespace probably only needs System, System.Linq.Expressions and ExternalIntegration.InterfaceModel.v1. The rest are probably leftovers from earlier refactors. I plan to drop them rather than swap them for AlneDex equivalents, since nothing in this file seems to reference those types. That differs from the sibling converters, which do gain AlneDex imports or aliases such as CommunityTenderingServiceClient where types are still in use.

The risk is an extension method or an unqualified type name that resolves silently through one of these imports. I still need to check the file body for that. The build is the real test. The converter project must compile with no new errors, and existing conversion tests should pass unchanged. The other converter files get the same cleanup alongside this one.